When I spawn a model or a primitive in front of me, it often comes out facing the wrong way, especially when the camera is tilted up or down. Spawned objects should stand upright and face the same horizontal direction the camera is looking.

Both spawn paths in ObjectEditor compute the spawn rotation the same way. They decompose the camera rotation with ToAngleAxis, zero the axis's x and z, and rebuild a quaternion with Quaternion.AngleAxis. That does not isolate yaw. With any pitch or roll, the angle belongs to the full combined rotation, not to the heading. The leftover y component is no longer unit length, and AngleAxis probably normalizes it back to ±up, so the heading comes out wrong. If the axis is purely horizontal, zeroing x and z leaves a zero vector and the result is the identity rotation.

I'll take the heading straight from cameraTransform.rotation.eulerAngles.y and build Quaternion.Euler(0, yaw, 0), which keeps the object level. Projecting the forward vector onto the horizontal plane would also work, but it degenerates when looking straight up or down. Both the model and primitive paths need the same fix. A test should check that a pitched or rolled camera with a given yaw gives a spawn rotation equal to that yaw alone.